Delegates can't go through the binary serializer yet; only the XML form handles them. Any object graph that holds a delegate (an event handler, a callback field) has to use XML or can't be serialized at all. Binary should handle the same delegate cases the XML form already does. That means null, a single method with or without a target, and multicast delegates. They should read back as delegates that invoke the same methods on equivalent targets.

This serializer writes a delegate to XML as one of two things. A multicast delegate becomes its invocation list. Anything else becomes its type, its target and its MethodInfo. On load it rebuilds the delegate through CreateDelegate. TrackReferences and AutoRegisterRefs both return false here. The shared base is getting protected SerializeRef and DeserializeRef helpers for the binary form, so I can write the same parts to a BinaryWriter.

I'll start both directions with the ref helpers. With tracking off, SerializeRef only writes REFID_ISNULL or REFID_NOTRACK_NOTNULL, so null comes out cleanly. There is no instance to register afterwards, and I'm not calling RegisterInstance: the delegate only exists once CreateDelegate or Delegate.Combine builds it. After the ref id I write a boolean saying whether the invocation list has more than one entry. If it does, the whole Delegate[] goes through Factory<Delegate[]>, and on read Delegate.Combine rebuilds it. Each element comes back through this same single-delegate path. Otherwise I write the type, then the target through Factory<object> (a static method's null target is covered by the ref id), then the method. The reader has to take them in exactly that order. Reusing the XML layout keeps both forms in step and lets me reuse CreateDelegate instead of inventing a separate encoding.

A round-trip test should cover a null delegate and a static method. It should also cover an instance method whose target holds state, and a multicast of two or three handlers. After reading, each result should be the right delegate type, and invoking it should give the same effects in the same order. Targets reached by more than one delegate probably need a check with reference awareness on and off, because that decides whether they come back shared or copied.